The race start menu and replay playback states have names that say nothing about their purpose (a "RaceMenuState" plus a numbered twin), along with cryptic members. The race start menu should follow a clearer naming of its base state and save hook, with no change in behaviour.

Today RaceStartMenu derives from RaceMenuState and overrides SaveControlsThen(Action onSaved). That override looks up RaceOptionsState and the current profile's XmlProfile. Per its summary, for non-default profiles it saves changed controls before running onSaved, and in that case onSaved runs later, from OnChildClosed. The base state is getting a descriptive name, and its virtual hook is probably called InvokeAction now. If so, this subclass must change both its base type and the override's name, or the override no longer matches a virtual member and the build fails. I could keep the old hook name as a forwarding alias, but then two names would mean the same thing, so I switch over directly. The body and the doc comment stay as they are, since the behaviour does not change.

The same renaming reaches the callers. The disqualified screen's R key sets the start menu's skip flag, now SkipToRace instead of DK, and changes to the renamed state. The replay state and its data field get new names in both the disqualified screen and the race state. Tests should check three things. With a non-default profile and changed controls, onSaved is deferred until the child closes. Otherwise onSaved still runs. Pressing R still sets the skip flag before the state changes.